The workflow view models that override the click handlers for tasks, optional tasks and state updates all name the tuple parameter's fields differently: one uses Model/ButtonLocation, another model/formButtonLocation, another Model/Point. These names should agree with whatever the shared base declaration uses. C# does not allow an override to rename tuple elements, so any mismatch stops the build, and the inconsistency makes the handlers harder to read side by side. I want every workflow screen's click overrides to use the base's names, with no change to navigation behaviour.

In this device workflow view model, TaskClicked takes a tuple of a TaskModel and a Point named Model and ButtonLocation. It forwards the task id, BackStack and the location to deviceTaskActionManager.ShowTask. OptionalTaskClicked and StateUpdateClicked take tuples named OptionalTask/ButtonLocation and StateUpdate/ButtonLocation. They build a BaseOptionalTasksViewModel.Parameter or a BaseStateUpdateDetailsViewModel.Parameter and navigate. The state update handler also uses the update id for the page accessibility identifier.

The sibling overrides, the work ticket and case workflow view models, each chose their own names for the same shape. The compiler rejects an override whose tuple element names differ from the member it overrides. So the names have to match the base, which is probably (element, location). I want to confirm that against the base workflow view model before relying on it. I am not adding a discard-style fallback such as Item1. Adopting the declared names keeps call sites readable and matches what the other workflow screens are getting. The pending form tasks list view model is handled differently: it leaves the first element unnamed, reads it through Item1 and renames FormButtonLocation to ButtonLocation. That probably reflects a different base signature there, so I won't force it into the same shape.

This is purely a rename. Every body reads exactly the same fields as before: the model's Id, the model itself for OptionalTasks, and the Point for FormButtonLocation. The conditional BackStack for Android phones in the optional task and state update parameters stays as it is. So does the call to ShowTask in this file, and the accessibility identifier. I have to update each use of @params in all three methods in this file, and do the same in the work ticket and case workflow view models. Any other override of these three handlers elsewhere in the project still needs a check, along with any code that builds the tuples using the old names.

The main check is that the project compiles with no tuple name mismatch errors. A useful behavioural test clicks a task, an optional task and a state update. It should assert that the id and location reach ShowTask or the navigation parameter unchanged, and that the state update's accessibility identifier is still derived from its id.